Undoing a command that sets something on all series, such as turning on point labels after choosing the Bar gallery, does not take the setting back. Point labels stay visible. Undo should clear any setting that was not set before the command, and keep the ones that were.

Right now Load goes through every property index that propertyManager.ShouldSerialize accepts and reads its value. When ReadValue finds the value, it stores it through propertyManager.Set. When the value is not found, nothing happens. Undo probably restores state by loading a saved snapshot. So a property that was unset in the snapshot but set since then (AllSeries.PointLabels after the PointLabels command) is never in the stream, and it keeps its newer value. That is why the undo doesn't work.

My fix is to reset a missing value, but only when it is currently set (propertyManager.IsSet), by calling RemoveAttribute(code). Loads that merge on top of existing state must not lose data, so I gate the reset on a bit of reader.Style: reset only when the lowest bit (mask 1) is clear. I should confirm which callers set that bit. The test should check that undoing the command hides the point labels again, while Gallery, which was set earlier to Bar, stays Bar.